The slide registration code is hard to read because its locals carry meaningless names: array, num, pointD, bounds2, monoImageWithExtent2, dest, dest2, text. To follow the rotation estimate, the edge trim, the corner search or the registration test, a reader has to trace each value back to where it was assigned. Anyone touching gantry-level or registration failures pays that cost every time. I want each local renamed to say what it holds, such as the edge offsets, the edge column, the rotated test crops or the measured offset. Behaviour, log text and exceptions must stay exactly as they are.

The registration class works through a chain of local variables with names that describe nothing. The method that estimates rotation zips the left and right edge strips into a double array called array. It takes DeltaTheta as the arctangent of that array's element difference over the vertical separation of the strips, then derives DeltaX by extrapolating the first value back along that angle. GetSamegWidthLeftAndRightEdgeImagesFor also builds an array, this time of cropped, median-planed, Gaussian-filtered and trimmed edge images. TrimToSlideEdge finds the first zero column-sum index and stores it in num, then maps it to a sample point stored in pointD. TestRegistration is the worst case: monoImageWithExtent and monoImageWithExtent2, dest and dest2, and num for the final offset in microns. With those names it is easy to confuse slide with rescan or rotated with unrotated.

The fix is a straight rename. The values become edgeOffsets, edgeImages, edgeColumn, edgeCorner, cornerBounds, slideTest, rescanTest, slideRotated, rescanRotated, offset and timestamp, each saying what it holds. I am deliberately not restructuring anything, even where the code invites it. DeltaTheta and DeltaX could move into a helper, and the two Reorient calls could fold into a loop. Those changes would mix a behaviour risk into what should be a zero-risk readability pass, and they would make review harder. The existing comments already explain the maths, so clear names are what is missing.

Some names are odd but stay as they are. GetSamegWidthLeftAndRightEdgeImagesFor has a typo, but it is internal and may be called from elsewhere, so renaming it needs a look at its callers first. The lambda parameters a and b in the Zip are also left alone; they are short-lived and typed. bounds, rectangle and mySize in FindSampleCorner stay too. Only bounds2 becomes cornerBounds, because it is the box that actually defines the corner search.

I have to watch closures and shadowing. TrimToSlideEdge's lambda uses a, not num, so renaming to edgeColumn cannot collide. In TestRegistration the new name offset must not clash with any field or parameter. desiredWidth and location remain the same, and peakToPeakR and peakIndex stay as out variables. The Log.TraceInformation format string and the SlideRegistrationException message stay identical, so anyone grepping logs sees no difference. The debug image file name still uses the same timestamp format with colons replaced.

The same treatment is going to the neighbouring Scanner.Data helpers: the edge finder's mean and sigma filtering, the sharpness scaling, the slide-present regions and the gain iteration rectangles. All of them get local renames only and no change in arithmetic, so the names read consistently across the namespace.

Because nothing semantic changes, the tests that matter pin behaviour. For fixed overview images, DeltaTheta, DeltaX and the TestRegistration return value should be unchanged to full precision. A case with peakToPeakR below 0.5 should still throw with the same message. TrimToSlideEdge should still return the input plane unchanged when the edge column index is zero. If there are no such tests yet, capturing outputs on a couple of stored overviews before renaming gives a cheap regression check, and a clean compile covers the rest.